When a settlement document is deleted, the JSSL quantity recalculated for each material detail row comes out wrong. The second aggregate term computed for each row cancels itself out and so has no effect. JSSL should correctly reflect the deleted document's share.

For each row in vwCLMX, the code builds an expression from sFormat1 with the document's DJID and the row's CLID, DWHSID and BZDBDJ. It evaluates that expression against tbl and subtracts the result from num. It then builds the sFormat2 expression and subtracts its value. Next it rebuilds exactly the same sFormat2 string and adds its value back. The two sFormat2 evaluations use identical arguments, so they cancel, and num only ever loses the sFormat1 term. The apparent intent is that the sFormat2 term is added once. The cancelling subtract-then-add looks like a duplicated statement, not deliberate logic.

I will drop the stray subtraction and the redundant second string.Format. That leaves one sFormat2 build followed by num += its value. Reordering or changing signs elsewhere would be guesswork. The later step, where JSSL is decreased by num, stays as it is. A test should delete a document whose rows have a nonzero sFormat2 aggregate. It should check that the resulting JSSL differs from before by exactly the sFormat1 value minus the sFormat2 value, less num's starting amount. It should also cover rows where the sFormat2 aggregate is zero.